Hit-testing fails for axis-aligned geometry in the drawing helpers. Clicking right on a perfectly vertical line never selects it, and perpendicular catching never works against a horizontal segment. The distance helpers return nonsense for these cases instead of a real pixel distance. Separately, one branch of the crossing test near the top of the class returns the wrong boolean for one vertical ordering of the segment ends. Line and perpendicular catching should work for every segment direction, including exactly vertical and horizontal ones, and slanted lines should give the same results as they do today.

The line-distance code in CatchLine and CatchLineDist uses the slope-intercept form. It computes the slope as (st.Y - ed.Y) / (st.X - ed.X), builds the intercept from the same denominator, and normalises by sqrt(k² + 1). When st.X equals ed.X, as for any vertical segment, every one of those terms divides by zero. In float arithmetic that gives infinities, which then combine into NaN. The comparison distance < band is false for NaN, so a vertical line can never be caught, and CatchLineDist hands NaN back to whoever ranks candidates by distance. CatchPerpendicular and CatchPerpendicularDist have the mirror problem. They divide by (st.Y - ed.Y), so a horizontal base segment breaks the same way. A vertical base works there, which matches the existing comment's example of st (0,0), ed (0,10).

The fix I want avoids slopes entirely. For the line, I'll use the general form. The perpendicular distance from the mouse point to the infinite line through st and ed is the absolute cross product of (ed - st) with the mouse position, plus the constant ed.X·st.Y − ed.Y·st.X, divided by the segment length. For the perpendicular through pt, the distance from the mouse to that line is the absolute dot product of (mousePt − pt) with the direction (ed − st), divided by the same length. Both forms need only one division, by a length that is non-zero for any real segment. They agree with the old formulas wherever the old ones were finite. I considered special-casing vertical and horizontal segments with an early branch, but that keeps the fragile slope code and still loses precision for near-vertical lines, where the slope grows huge.

The one input the new form still cannot handle is a degenerate segment with st equal to ed. There the length is zero and the result is 0/0, which is NaN, so the catch functions return false. That is no worse than today. CatchLine already has an early return false path before the distance calculation, and it probably screens some cases out, but I should check whether it covers zero-length segments before relying on that. The strict < against band stays as it is, so a distance exactly equal to band still misses.

The comments with worked examples need updating to match the new arithmetic, or they will mislead the next reader. For the line case, st (0,0), ed (10,10) and mouse (20,21) now give |200 − 210| / sqrt(200), still about 0.71. For the perpendicular case, the direction is (0,10) and the distance is |4·0 + 2·10| / 10 = 2. The numbers come out the same as before, which is a useful sanity check.

The earlier crossing test has a branch keyed on st.Y < cp.Y. Currently that branch returns mousePt.X >= cp.X, and the opposite ordering returns false outright. That looks inverted. For the ordering where st is above cp, the result should be unconditionally true, and the X comparison belongs to the other ordering. I want to re-check this against the sibling branch that starts with ed.Y > cp.Y, so the two sides stay symmetric.

Tests should cover four things. First, a vertical segment such as (0,0)–(0,10) with the mouse at (1,5) should give a distance of 1 and be caught with band 2. Second, a horizontal base with a perpendicular through a chosen pt should give the expected offset. Third, the existing worked examples should reproduce 0.71 and 2. Fourth, both orderings of the corrected crossing branch need a test. The distance functions should also be checked for a finite result on every non-degenerate axis-aligned input.